After this screen refreshes the global process settings, process 30's names in all three languages (E, G and H) are never filled in. The slots for process 20 are instead written a second time, so any screen that shows process 30's name gets a blank or stale value. There is a second problem: when the screen is opened "on the fly", it closes itself even when the surrounding step did not go ahead. Process 30's E, G and H names should be loaded the same way as the other processes. The on-the-fly close should only happen once that step has actually run.

The block copies per-process values from GV.CompProcessList into individual GV fields, one per ProcessTypeID. Each language group (ProcessTypeE, ProcessTypeG, ProcessTypeH) runs through the processes in order up to 29. The last line of each group then assigns GV.Process20ProcessNameX from ProcessTypeID == 20 a second time, where the pattern clearly calls for process 30. So Process30ProcessNameE, G and H are never set here, and process 20 is assigned twice with the same value. The AproxPcInReturn group already ends correctly with AproxPcInReturnProcess30 from ID 30, which confirms that process 30 is meant to be covered.

The fix for the names is to point those three trailing lines at ID 30 and write to the Process30 fields. I still need to confirm that GV declares Process30ProcessNameE, G and H. The AproxPcInReturnProcess30 field suggests the process 30 set exists, but I should check. I should also look for anything that reads those fields, so I know what will now show real text.

The second issue is where the OnTheFly close sits. Right now `if (OnTheFly) this.Close();` comes after the enclosing block has closed. That means it runs whenever the try body gets that far, whether or not the enclosing condition was met. I want the close to live inside that enclosing block, after the inner block that fills in the GV values. Then the on-the-fly window only dismisses itself when the refresh path actually ran. I am not restructuring the surrounding logic or adding a separate flag. The natural scope is already there, and moving the statement into it expresses the intent directly.

On edge cases, every line uses FirstOrDefault() and then dereferences the result. If CompProcessList has no entry for ID 30, the new name lines throw a NullReferenceException, and the existing catch handles it. That is no new exposure, because AproxPcInReturnProcess30 already dereferences the ID 30 entry. The same pattern holds for every other ID. A side effect of moving the close is that a throw anywhere inside the block now also skips the close. Before, a throw inside the block skipped it too, since the close came after the block within the same try. So the exception path behaves as before.

Nothing else in this method needs to change. The process 20 assignments earlier in each group, as I understand the ordering, still set those fields once. I should check that removing the duplicate does not leave process 20 unset in any language group.

A test should load a CompProcessList that has distinct E, G and H names for IDs 20 and 30. It should then check that GV.Process30ProcessNameE, G and H match ID 30 and that the Process20 fields match ID 20. For the close behaviour, the test should show that with OnTheFly true, the form closes when the enclosing condition holds and stays open when it does not. With OnTheFly false, the form should never close.